The visibility rules still use the old state vocabulary while the rest of the core now speaks in terms of hiders, hiding and hunting phases, and captured or escaped actors. Because of that, three decisions go wrong. An Escape hunter does not count as active during the phases the round really runs in. Voice muting keys on conditions that no longer describe removed players. And the set of private incidents names kinds that differ from those the game now sends only to one player. All three should follow the current round model.

Right now IsActiveEscapeHunter requires MatchMode.Escape, a Haunted actor, and a phase of Active or Cashout. CanUseProximityVoice allows voice for non-bots whose condition is not Down or Blacked. IsPrivateIncident lists the watcher kinds, DoorPuzzleFeedback, FavorStateChanged, EscapeStateChanged, JumpscareHit and ActionUnavailable, then defers to the reveal, hunter-signature, tag-jobs and voodoo cue checks. The codec and the case rules around it now use RoundPhase.Hiding/Hunting/HidersWon, Team.Hider, and ActorCondition.Captured/Escaped, and they emit kinds like NoiseDecoy, ObservatoryCaseProgress and CaseRescueSignal. So this file is probably the last one still on the old names.

I map each rule to the current model and do not add new semantics. The hunter counts as active in Hiding or Hunting. Voice is cut for Captured or Escaped actors, who are the players out of play, and bots stay excluded. In the private list, RitualTacticHint and CaseDoorListen take the place of FavorStateChanged and EscapeStateChanged. The watcher, door-puzzle, jumpscare and unavailable-action kinds and the four delegated cue checks stay as they are. The summary comment above CanUseProximityVoice still talks about downed and blacked-out actors, so it needs a look so it matches the new conditions.

Tests should pin down three things. An Escape Haunted actor is active in Hiding and in Hunting, but not in Waiting or HidersWon, and never outside Escape mode. A human hider is muted once Captured or Escaped and can talk otherwise. RitualTacticHint and CaseDoorListen count as private, and an ordinary kind such as NoiseDecoy only counts as private if one of the delegated cue checks claims it. CanReceiveWorldIncident probably depends on these helpers, so its callers need rechecking.